On the analogue tachograph chart guide window, the Close button does nothing when it is clicked, so users have to dismiss the guide some other way. Clicking Close should shut the guide window, as the button's label promises.

In frmChartGuide the designer section creates btnClose, names it, gives it tab index 1 and the text "Close", but never subscribes to its Click event. The form has no handler for it either, only frmChartGuide_setLanguageText, which sets the text of chkDontShow. So the button looks live but does nothing. Unless the form's CancelButton or the button's DialogResult is set somewhere else (that still needs a look), clicking it has no effect at all.

I'll wire btnClose.Click in the designer initialisation to a new btnClose_Click handler that calls this.Close(). I prefer this to setting a DialogResult, because the form may be shown non-modally, and Close() works in both cases. Closing through Close() still raises the normal closing events, so any code that reads chkDontShow when the form closes should still run. That is probably where the "don't show again" preference is saved, and it needs checking. A test should confirm that clicking Close dismisses the form, and that the checkbox state is still respected afterwards.